The SMS provider page misbehaves when there is more than one instance open, or when the user switches provider types quickly. The selected type is shared across every instance of the page. A slow fetch for an old selection can overwrite the grid after a newer selection has been made. Load failures other than the "service inaccessible" case also show no message. Each page should track its own selection, and the grid should only show data for the current selection. Every load failure should be reported to the user.

The field `comboBoxSelectedValue` is static. Its own doc comment says it holds the type whose table the grid shows and is the key under which that table is saved when the type changes. With two pages open, one page's selection corrupts the other's save key, so tables can be stored under the wrong type. Making the field an instance field fixes this, and I'll update the comment to say it is held per instance. Separately, the `loadProviderConfigWorker` completion handler applies its result unconditionally. If the user picks A and then B, and A's fetch finishes last, the grid ends up showing A's table while B is selected. Cancelling the earlier worker would be an alternative, but the worker wrapper probably doesn't support it. A cheaper fix is to have the handler compare the captured `selectedComboBoxItemValue` against `mSmsProviderTypeComboBox.SelectedItem` and return early when they differ. The newer fetch then decides what the grid shows. The stale run's errors are also dropped, which is fine because they concern a selection the user has already left.

In the error branch, only the service-inaccessible case currently gets a MessageBox. Any other error falls through silently. I'll add an else that shows `args.Error.Message` with the same `ErrorLoadingProviderInfo` caption and the main form as owner. Tests should cover three things. Two page instances should keep independent selections. An out-of-order completion should leave the grid on the latest type. A non-inaccessible error should produce a dialog.